The code of DataEntryForm4 refers to several controls by names that probably do not match the fields its designer declares: the selection group box, the quantity spin editor, the two weekday labels, the "keep" check box, the range panel, the linked-search button and the two source buttons. The form therefore probably fails to build or binds to the wrong members. I want the form's logic to use the control names that actually exist on the form, so it builds again and behaves as before across modes 1, 2 and 3. No behaviour should change.

Today the form's logic touches nine controls through names like SelectionGroup, ThirdSpinEdit, StartDayLabel, EndDayLabel, KeepCheck, RangePanel, LinkedSearchButton, SourceButton and SourceClearButton. The mode setup writes the group caption, the reset sets the quantity spin to 1, the date code writes Greek weekday names into two labels once both dates are final, the saved check state is loaded into the keep box, and SetControlStates enables or disables the range panel, the linked-search button and the two source buttons. These names are probably not the ones the designer declares, so the compiler cannot resolve them. The designer fields still need a look to confirm the exact names, which I expect to be groupControl01, QuantitySpin, Label26, Label28, checkEdit02, HeaderPanel, ShowListButton, Button37 and Button38.

I could rename the designer fields to the descriptive names instead, and that would read better. But the designer part is the generated side of the form and carries the Handles clauses and layout. Renaming there touches far more than the logic and risks breaking event wiring or the visual designer. The sibling forms are being brought in line the same way, with their code now pointing at designer names such as GetProgressBar, textEdit40 and _textDatabase. So I keep the change confined to references in the logic and leave every statement's meaning as it is.

Pairs have to map the right way round. Label26 must receive the start date's weekday and Label28 the end date's. Of the two source buttons, Button37 takes SourceButton's place and Button38 takes SourceClearButton's. Both take the same isEditable value, so a swap would not show at run time, but the mapping should still be right before any handler is attached. KeepCheck appears twice, once in the LoadCheckEditValue call under its settings key and once in SetControlStates, where it is set to isEditable. Both uses must move to checkEdit02. If only one moved, the file still would not build.

SetControlStates overwrites its isEditable argument from ModeSelector.EditValue, making it true only in mode 3, and enables the linked search only when the mode is above 1 and the second code character matches the configured value. I leave all of that logic untouched. Only the control receiving each assignment changes. I also keep the ordering comment intact. The call to SetControlStates still has to follow the reset, because in mode 3 it clears SourceLookUp and LinkedSearch again.

Beyond this form, I should search the project for any remaining uses of the old names. That means other event handlers in this class and anything outside that reaches into the form's controls, because leftovers would keep the build broken. Where a designer name turns out to differ from what I expect, the designer wins.

A test should first pin down that the form builds. Then, in mode 3, HeaderPanel, SourceLookUp, Button37 and Button38 should be enabled and checkEdit02 and LinkCheck checked. In modes 1 and 2 they should be disabled and unchecked. ShowListButton should follow LinkedSearch's enabled state. After a reset, QuantitySpin should read 1. Label26 and Label28 should show the weekday names of the start and end dates respectively. groupControl01's caption should differ between modes 2 and 3.